The method caller edit popup mishandles the step it edits. When it opens, it copies the caller without the type information the app normally uses for interface-typed members, so those members may not copy correctly. The copy also takes in every step that follows the caller, although the popup never edits them. On save, that downstream chain is written back into the graph, which can disturb the graph's own step objects. Opening, editing and saving a caller should leave the following steps exactly as they were, and should keep every member of the caller intact.

Today the popup makes its draft with a plain JsonConvert round trip of MethodCallerAction, using default settings. On save it writes the draft back with JsonConvert.PopulateObject, again with default settings. The defaults carry no type names. Members declared as interfaces therefore probably cannot be rebuilt, or come back wrong. The app already has a JsonSerializerSettings for this, which I want to inject and use for every step of the copy. I still need to check that those settings are registered in DI for the editor.

The second problem is the Action property, which holds the steps after the caller. Serializing it copies the whole downstream chain into the draft. Populating it back on save then pushes that copied chain into the real MethodCallerAction. The graph may end up with different step objects than the ones it holds elsewhere, and the popup never meant to touch them. Putting JsonIgnore on Action is not an option, because the solution's persistence needs that property. Instead I serialize the caller to a JObject with the app's settings and remove the property named nameof(MethodCallerAction.Action). I then use such a JObject both to build the draft, via ToObject, and, made from the draft, as the source for Populate, read through CreateReader. A small helper keeps both paths the same.

Edge cases. The draft's Action is simply left unset, which is fine because the popup ignores it. When populating, a missing property leaves MethodCallerAction.Action untouched, so the original reference survives. If Action is already null, removing a missing key is harmless. Cancel still just drops the draft, so the bound object never changes.

A test should open the popup on a caller that has following steps, edit a field and save. It should then check that the edit landed and that MethodCallerAction.Action is the same object as before. A second test should cancel and confirm that nothing changed. A third should check that an interface-typed member of the caller survives the open-and-save round trip.